In an arcade run with a second player joined over the network, entering a new room does not reliably give the client the same enemies as the host. The host's first wave can be out while the client has fewer enemies, or different ones. Both players should always face the same enemies, of the same kinds, in every room they enter together. The rule to guarantee is that a new room comes alive only once the zoning has ended for everyone. There should also be a regression test that walks both players through several uncleared rooms and compares what each of them sees.

In the entity update step, entities run unless a game-locking fade is in its FadingOut state. The phasing fade never pauses at black and unlocks itself, so it is not affected. A locking fade that is paused at black, though, does not freeze anything: entities keep updating there. That pause is probably exactly when the new room is set up. So the room's spawn watchers most likely start and put out enemies before the client has finished zoning, and the client misses some of them. I want the freeze to cover the whole hold, from fade-out through the black pause. Entities should update again only from FadingIn onward.

I could list the states to exclude, FadingOut and the pause state. Instead I plan to compare `enState >= FadingIn`, which also covers any other state between the two. That only works if the enum declares the states in that order, so I still need to check the `ScreenFade.FadeState` declaration. The comment above the check should say the new rule: the freeze lasts through the black pause so that a room comes alive only after zoning ends for all.

The test cannot read the client's state directly, because the second game runs as a separate process. I'll give the second game an optional probe. It is loaded through `DOTNET_STARTUP_HOOKS` and, ten times a second, writes the zoning state and the sorted kinds of the live enemies to a file. It only reads the game, from its own thread. Lists can change while it reads them, so it swallows the error and tries again on the next tick. It writes to a temporary file and then moves it into place, so the test never reads half a line. The host-side helper that formats enemy kinds must match the probe's format exactly: live enemies only, `enType` names, ordinal sort, comma-separated.

The existing test already runs the whole sequence I need inline: join by keys, start from the lobby, and go through Arcadia's gate to floor 1. I'll move that into a helper that returns the client's `PlayerView`. The old test then calls the helper, and the new test can reuse it without copying the setup.

For each of three rooms, the new test finds a path to the nearest uncleared Normal room with a breadth-first search. The search only steps onward from the starting room or from completed rooms, so the path never runs through an uncleared room. At each step it does four things. It waits until zoning is allowed, puts the client's player in the centre of the exit field, has the host walk into the field by keys, and waits until the current room is the target and zoning progress is back to 0, failing on any fatal error. Both players get very high HP first, so the enemies cannot end the test early.

The comparison is the key point of the test. It waits until the host has live enemies and no `ArcadeModeGauntletSpawnWatcher` is left, meaning the first wave is fully out. It then takes the host's enemy kinds and expects the probe to read "0:" followed by the same string within a few frames. The failure message shows both sides. After that it kills the room, so the gates open and the next room's path runs through it. The test should also check that the second game is still running at the end.